The connected panel misbehaves in two cases. If a barrier with an unset clock answers the date/time request with zeros (day and month 0), building the date throws instead of the reading being skipped. The status bar should keep showing the last valid time, as it does for a short packet. Also, when the wave chart is narrowed below one grid column, redrawing it should leave the chart alone instead of failing. Both cases need tests so they stay fixed.

In the date/time handler of the panel, a packet of at least 5 bytes is turned directly into `date_time_barriera` with `new DateTime(2000 + data[4], data[3], data[2], data[0], data[1], 0)`. A barrier whose clock was never set sends zeros, so month 0 and day 0 make the constructor throw `ArgumentOutOfRangeException`. The existing comment even says so. I want those bytes treated like a short packet: catch that exception around the constructor and leave the previous value alone. I don't want to validate each byte by hand, because the constructor already knows the real limits, such as days per month and leap years.

The wave panel returns early only when `nCampioniPerSchermo == 0`. At very small widths the per-screen line count can probably go negative, which gets past that check. Changing the guard to `<= 0` keeps its stated intent that a panel narrower than the grid leaves the image and scrollbar untouched.

In the test, after the earlier assertions I call `onData` with a `NorleNor_GetDateTime` packet of five zero bytes and pump messages. The existing assertion that the status label still shows `Orologio` of the first line then pins the "keep the old time" behaviour. Before disconnecting, I wait until `data.GetItemCount() > 60`, probably so the later redraw works on a populated data set and not on an empty one that would return early for another reason. After disconnecting, I set `wave.Width` to 40 and assert that `pctBox` is narrower than 50, so the narrow case really applies. Then I call `wave.SetData(data)`, which must not throw.